Two things go wrong in the media dialog the editor opens from a browse button. When a user browses to a file whose name is already listed and answers Yes to "A file with this name is already in the list. Do you want to replace it?", the old file is deleted but the new one never arrives. The project loses the picture, video or sound it refers to. Also, after picking a sound, the label naming it is not what the user actually sees at its place. A replaced file should be in the media folder afterwards, and the chosen sound's name should be visible.

In the replace branches of the media handling in Utils, the picture and video paths both follow the same steps. They set mstrPathOrig to ParseFileName(psForm.FileName), which is only the bare name of the chosen file. They delete the listed file from mgstrPicturePath or mgstrVideoPath. Then they call objDictionary.CopyFile(mstrPathOrig, folder, True). That copy uses the bare name as its source, so it resolves against whatever the current directory is, not the folder the user browsed in. The old file is already gone by then. Answering Yes to the replace question therefore leaves the gallery entry pointing at nothing.

The fix is to give CopyFile the full path the dialog returned, psForm.FileName, in every replace branch: the plain picture one, the case-insensitive picture one, and the several video ones. mstrPathOrig still has a job afterwards. The Rename call that follows builds the landed copy's path from the folder plus mstrPathOrig, and that is right, because CopyFile keeps the source's own name. So I leave that variable alone rather than turning it into a full path, which would break Rename. I also want to check whether the sound path has the same kind of copy, since the sound test goes through this dialog too.

There is an edge case worth noting. The case-insensitive branch copies under the source's spelling and then renames to the exact listed text. It relies on the copy succeeding, so it benefits from the same fix. Nothing else about the order of delete, copy and rename needs to change.

The hotspot image test currently answers No to the replace question, so it never reaches the broken copy. I switch both Browse passes to answer Yes. I keep the assertions that the question text appears exactly once, that the gallery still lists the picture once, and that the preview size is unchanged. I also add an assertion that mars.png exists in mgstrPicturePath after the dialog closes. The backslashes in that path are probably turned into forward slashes so the check works where the test runs. That check fails today and should pass once the full path is used.

For the sound, the test already checks the preview device command and the attribute value. It says nothing about what the user sees. I find lblShowSound and ask its parent which child sits at the label's centre. Then I assert that the text of that child ends with a newline followed by "chime.mp3". This pins two things: the label is not covered by some other control at its place, and its text names the chosen file on its last line. Whatever currently hides or mislabels it in frmObjectAttachment still needs a look so that the label ends up on top and shows the name.